SpecialResultsNewSolutionTool cannot be created with its window and new-solution form results, so nothing sets its interaction handler or enables picking bodies and meshes. The tool needs to start out fully wired to its window and results so it works when opened.

Right now the class holds a `results` field and exposes `Handler` by casting `InteractionHandler` to `SpecialResultsNewSolutionHandler`. Nothing in the class assigns either one, so `Handler` would come back null and no pickbox plugin gets registered. I'm adding a public constructor that takes an `IInteractionWindow` and an `INewSolutionFormResults` and passes the window to `WindowTool`'s base constructor. It stores the results, then sets `InteractionHandler` to a new `SpecialResultsNewSolutionHandler` built from the window, the results and the tool itself. Last, it registers a `SpecialResultsNewSolutionToolPickboxPlugin` with the `Bodies | Mesh` filter and `CanFinishSelection` as its callback. This follows the same pattern as the other tools getting constructors in this change, such as `BackToCADTool` and `AnalysisGridTool`, and keeps setup in one place.

The order matters. `results` has to be set before the handler is built, and the handler before the plugin, in case either one reads tool state while it is being created. `CanFinishSelection` is passed in as a delegate and probably depends on `Handler`, so the handler must exist by the time the plugin calls it.

A test should create the tool with a window and some results, then check three things:
- `Handler` is not null.
- The handler was given those same results.
- A pickbox plugin accepting bodies and mesh is registered.

Other places that create this tool still need a look to confirm they pass both arguments.